The block-of-documents maintenance form is hard to read because its methods use meaningless local names. The return values of addNew, delete, edit, loadBlocks and loadDocs are called flag or flag3. The selected document type in loadBlocks is num, and the list item is item1. addNew and edit also copy the dialog's outcome through an extra temporary before returning it. Please give these locals names that say what they hold, so the code reads clearly alongside the similar cleanup in the block dialog. The form must behave exactly as it does now.

Every method on this form follows the same pattern. A bool local is declared at the top and assigned on each branch and in the catch block, then returned at the end. Right now that local is called flag, or flag3 in loadBlocks, and that tells a reader nothing. Each method returns something different. addNew and edit report whether the dialog was confirmed, which is blocks.buttonOK. delete reports whether the record was actually removed. loadBlocks and loadDocs report whether the list was filled. I'll name the locals saved, deleted and loaded to match.

addNew and edit have an extra step. They read blocks.buttonOK into a temporary called record, close the dialog, null the reference, and only then copy record into flag. The comment already explains that buttonOK carries the outcome and that it is read after ShowDialog returns. Assigning saved directly from blocks.buttonOK before Close keeps the same order: the value is captured before the form is closed and dropped. So the temporary adds nothing, and I'll remove it. I won't go further and get rid of these locals altogether, as is being done with flag in the dialog's justNum and validate. Here each method has one assignment per branch and a single return, and changing control flow on this form isn't part of the goal.

In loadBlocks, num holds the key of the selected cmbDocs item. It is used in the WHERE clause on the Documento column, so documento is the honest name. The comment above the query mentions num, so it has to change with it, or it will point at a variable that no longer exists. The loop variable item1 becomes item; nothing else in that scope uses that name.

For edge cases I only need to check that every path still assigns the renamed local before the return. In delete these paths are: the user answering No, the load failing, the delete failing, success, the block being in use, no selection, and the exception handler. In loadBlocks and edit the no-selection branch also sets it to false. C#'s definite-assignment rule will flag any branch I miss. The message strings, the query text and the order of Close and nulling stay as they are. That includes the misspelling "elimianr" in the confirmation prompt. Fixing it is a separate, user-visible change.

Nothing outside these methods refers to their locals, so no callers need updating. The btnAdd_Click handler and the other callers only consume the returned bool. The same kind of renaming is happening in the block dialog and in the state form's delete, so the naming stays consistent across files.

A test should pin down that behaviour is unchanged. addNew and edit return true only when the dialog is accepted and false on cancel, and edit returns false with no selection. delete returns false when the user declines, when the block is in use, or when nothing is selected, and true after a successful removal. loadBlocks still clears the list first, fills Serie and FUltimo per row, and returns false when no document type is selected. loadDocs still returns true after filling the combo.